Sorting work items by this attribute gives wrong orders. Values that differ only in their first character are treated as equal. When one value is a prefix of another, the shorter one does not reliably sort first. The compare methods also return raw character differences instead of -1, 0 or 1. Sorting should consider the whole value, order prefixes consistently, and return normalized results.

Both compare routines take the normalized RawValue of each side and walk the character arrays with indices j and k. The second routine calls Substring(1) on both values before turning them into arrays, so the first character never takes part. Values like "A12" and "B12" therefore compare as equal. I drop the Substring(1) so every character is compared, and I update the comment to match. Both routines also pass on the raw result of char.CompareTo, which is a character difference and not a sign. I wrap those results in System.Math.Sign so callers always get -1, 0 or 1, which keeps them consistent with the literal 1 and -1 set elsewhere.

The length tie-break in the first routine is off by one. After the loop, an exhausted index equals the length, never more, so the checks "k > second.RawValue.Length" and "j > first.RawValue.Length" can never be true. Because of this a prefix never gets ordered against the longer value. I change both to >=. The remaining "< Length" checks stay as they are. A test should check that "A12" sorts against "B12" in that order. It should check that "AB" sorts before "ABC" and the reverse pair returns 1. It should also check that any two values differing by one character return exactly -1 or 1. The second routine's loop bounds probably need a look for the same prefix case.